The protagonist's animation calls in the presentation level state chain GetComponent<Animation>() twice before CrossFade. The second lookup only returns the same component again and makes each call harder to read. The calls should look the component up once, and the animations should play exactly as they do now.

In the update, while the protagonist is more than 2.0 units from m_vTargetProtagonist, it moves along m_vDirection and cross-fades to "sneak". Otherwise it cross-fades to "idle_statico". Both calls run GetComponent<Animation>() on m_goProtagonistAn and then call GetComponent<Animation>() again on the result. A Component's GetComponent searches its own GameObject, so the second lookup hands back the same Animation. It adds nothing except an extra search on every frame. I drop the duplicate so each line reads m_goProtagonistAn.GetComponent<Animation>().CrossFade(...). The clip names and the 2.0 threshold stay the same.

I could cache the Animation in a field, but that changes the class's state, so for now I keep the narrower cleanup. The same doubled call appears in OutroLevelGameState, and I make the same fix there. I also drop redundant extras elsewhere, such as the needless parentheses around the zoom comparison and the needless .gameObject hop in GUIDebugLog.AddText. Behaviour should not change. A quick play-through should confirm that the protagonist still sneaks while walking and goes idle on arrival.